When a recipe is rejected in the recipe flow on the counter screen, the screen is reopened. After that, the original flow keeps going and inserts products a second time, so items can be duplicated. When several recipes are checked against existing pre-sales, the warning can name the wrong recipe, and the wrong one can be dropped from the pending list, whenever a recipe has no match or several matches. Separately, the prescriber type copied from the saved authorization takes the card type value. Each rejection should insert products only once, name and remove the recipe that actually matched, and carry over the real prescriber type.

Right now, when a single recipe is rejected, the code removes it from Geral.ReceitasPv and calls btnReceitas_ItemClick again. When that inner call finishes, control falls back into the outer method. The outer method then goes on to product insertion with its own frmReceitas results. The existing comment says this openly: both the inner and the outer call can insert products. The multi-recipe branch has the same shape. After the "PORTANTO NÃO PODERÁ SER LANÇADA NESSA PREVENDA" message it reopens the flow, then keeps running. The fix in both places is to return right after the recursive call, so the inner call does the insertion. I could restructure the method into a loop instead of recursion, but that is a much bigger change. An early return matches the intent the comments already describe.

The multi-recipe check builds a UNION of one SELECT per recipe token against DETNEW..PREVENDA. It then pairs the Nth row read with recQuebrada[cont]. That works only if each recipe yields at most one row and the rows come back in union order. A recipe with no match shifts every label after it. A recipe with several matches does the same, and it can also push cont past the end of the array. Two things go wrong from there. The message names the wrong recipe, and the Remove call on Geral.ReceitasPv drops the wrong Id. I'll have each branch of the union select the recipe literal as a Rec column, and add Rec to the outer select too. Then every row carries its own recipe, and I read it with data[2]. The literal is the already-escaped token placed through {0}, so the quoting stays consistent with the WHERE clause. I'd rather do this than add an ORDER BY or count matches per recipe, because those still depend on position.

Edge cases: if one recipe matches two pre-sales, the message lists it twice. The second Remove then finds nothing, because FirstOrDefault returns null and Remove(null) removes nothing. That is harmless. Convert.ToInt64 still throws if a token isn't numeric, same as before. cont is still incremented, but nothing indexes with it now, so it could go later.

The prescriber fix is a plain copy error. TipoPrescritor is assigned from autBkp.TipoCartao, and it should come from autBkp.TipoPrescritor. I still need to check that the object behind autBkp really exposes TipoPrescritor with a compatible type.

A test should cover three things. First, rejecting one recipe and then accepting on the reopened screen should insert products exactly once. Second, with recipes A, B and C where B has no matching pre-sale, the message should name A and C, and only those two Ids should leave ReceitasPv. Third, the rebuilt record should carry the authorization's prescriber type, not its card type.